The inwards macro stability calculation runs the kernel entirely in memory. It leaves no kernel input, output or stix files behind, so a result cannot be inspected or rerun. It also ignores a specified Uplift-Van grid size. It keeps its own Bishop grid, geometry handling and result filling instead of sharing them with the other stability calculations. Each model run (Bishop, Uplift-Van or both) should write its files to the stability folder of the calculation folder. It should honour the grid settings. Only a successful run should govern the safety factor.

Today Prepare works out the uplift situation and builds the Bishop grid itself: 5 × 5 centres over the inner slope, with tangent lines from 0.5 m below the inner toe down to the aquifer top. It always builds the Uplift-Van grid with the local 3 × 3 layout. It then asks FillMacroStabilityWrapperInputFromEngine for a MacroStabilityInput. Validate runs the wrapper's Validator and converts its messages. Execute calls new Calculator(...).Calculate() and builds the output item by hand from the minimum safety curve. Nothing is written to disk. The SlipCircleDefinition grid-size setting is never read. The kernel gets the 1D profile as it stands, with no 2D geometry from the surface line and no waternet handed in.

The cause is that this wrapper grew its own path, separate from the shared stability helpers. I want it to go through MacroStabilityCommonHelper instead. That helper combines the profile with the surface line using the dike embankment soil and creates the waternet from the PL lines. It also handles validation, file naming, kernel preparation, the calculation itself and filling the design result. The kernel input is still produced by the C# wrapper, now given the waternet. I take its KernelInputXml and load it as a FullInputModelType, so the same object can be run by MacroStabilityInterface and saved with SaveInputAsXmlFile. I could instead write files next to the existing in-memory Calculator run. That would keep two ways of calling the kernel and would still produce no stix file, so I drop the local CreateOutputItem, ConvertMessages and DetermineBishopCalculationGrid.

The kernel data input has to carry what the helper needs: the DamKernelInput, the iteration index, the MStab parameters, the waternet, the X of the lowest uplift factor point, and an Input property for the model currently being run. Validate and Execute set Input before each model. If GetLocationWithLowestUpliftFactor returns null, I fall back to the X of DikeToeAtPolder. The Uplift-Van grid comes from the helper only when UpliftVanGridSizeDetermination is Specified. Otherwise the local 3 × 3 layout stays. The Bishop grid now comes from the common helper, which probably delegates to BishopGridCreator. That creator keeps the same inner-slope layout but takes the aquifer from the soil column under the grid, so Bishop results may shift slightly for 2D profiles.

The aggregation needs care. PerformStabilityCalculation sets output.CalculationResult for each model, so in the BishopUpliftVan case a successful second model could hide a failed first one. I keep a local result that records any non-Succeeded outcome, and any exception, and assign it once at the end. A failed PrepareKernel marks RunFailed and skips that model. Validate now sums the error counts per model rather than counting messages. The output filler appends an item even when the kernel reports failure, marked RunFailed. GoverningItem must therefore filter on Succeeded before ordering by safety factor; otherwise a failed run with a default factor could govern.

PostProcess now starts from NewDesignResult and, when there is a governing item, uses FillDesignResult. I still set the location name, base file name, calculation result, model type, uplift situation and result message, because the helper probably does not know them. Whether NewDesignResult sets CalculationSubDir to "Stability" and the redesigned surface line, as the old code did, still needs a look.

Tests should pin down several things. Per model, the input file and its output and stix siblings appear in the stability folder. The Specified grid-size setting switches the Uplift-Van grid to the helper's. A failed model marks the whole output as failed and never becomes the governing item. When no uplift point is found, the dike toe X is used. The common helper itself needs tests for combining the 1D profile with the surface line into columns.